When the counter-reset time is changed in the local configuration dialog and saved, the saved config does not carry that time in the HHmm form that the counter-reset logic probably reads. Counters then may not reset at the time the user chose. Saving should keep the HHmm value in line with the time picker.

Right now the dialog's copy-back step stores the reset flag from ChkResetCnt in bResetCnt and the picked time from XteResetCnt.Time in dtResetCnt. It never touches iResetCntHHmm, so after a save that field keeps whatever it held before. That field is probably what the reset check compares against the clock, which would explain why the counters ignore a newly chosen time. The fix I want is to derive iResetCntHHmm as hour times 100 plus minutes whenever the form values are copied into myLocalConfigTemp. I'd rather do that than change the consumer to read dtResetCnt, because the consumer side still needs a look and the derived field keeps the two in sync where they are set. Midnight gives 0, which is fine.

The UI test that saves settings should also set XteResetCnt to 14:35. After reload it should assert that main2.myOACIS.myLocalConfig.iResetCntHHmm equals 1435, which also proves the value survives persistence.